When several push notifications are on screen, tapping any of them opens NotificationActivity with the wrong payload, or with nothing at all once one has been tapped. Each notification should open with its own push data, and each tap should still work only once.

Right now every notification builds its PendingIntent with request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code plus intent, and extras don't count in that match. So all notifications share one slot. A later push gets the existing OneShot pending intent back, still holding the first "PushData" extra. After any one notification is tapped, that shared intent is used up, and the others are dead. Using data.NotificationID as the request code gives each notification its own slot.

I'm also adding UpdateCurrent. If the same notification id comes in again, its slot should carry the fresh serialized payload, not the stale one. I'm keeping OneShot so each tap still fires once. Two things need a check: that NotificationID is an int stable per notification, and probably that the same id is what gets passed to the notification manager. A test should post two pushes with different ids and confirm each tap delivers its own PushData. It should also repost one id with new data and confirm the tap sees the new payload.